The protobuf serializer code for our packet types is full of casts that do nothing. Values get cast to the type they already have when they are passed to Write and Read, when they are null-checked, and when they are assigned to properties. These casts make the generated-style serializer harder to read and review, and they hide the few casts that really matter, the downcasts from a base type to a derived one. I want the redundant casts gone. Behaviour and the wire format must stay exactly the same.

In this file, `IllustratedNpcCommentInfo` values are cast to `SytaVia.IllustratedNpcCommentInfo` before they reach `Write` and `Read`, even though the loop item, the local and `oldVal1` are probably already that type. The result `newVal` gets cast again both in its null check and in its assignment. In the `NpcClassData` branch, `newVal` already comes from a `(SytaVia.NpcClassData)` cast on the result of reading through the `BaseClassData` overload, so casting it again in the null check and the assignment adds nothing.

I drop only the identity casts. Some casts pick an overload or narrow a type, so those stay. The `(SytaVia.BaseClassData)oldVal2` argument and the `(SytaVia.NpcClassData)` downcast on its result are needed, because the reader goes through the base type and returns it. Overload resolution is the edge case to watch. If `oldVal1` or the loop item were declared as a base type or `object`, removing the cast would bind a different `Read` or `Write`, or fail to compile. I have to confirm each local's static type before taking its cast away. The null-skip logic stays as it is, so an existing comment or class-data object is still kept when the result is null. The merge-into-existing behaviour is also unchanged.

The other serializer files need the same treatment: list locals, primitive comparisons against cast zero literals, and `NoteObject` arguments. Keep the real downcasts there too, such as the one to `StageObjectKey`. A round-trip test should pin down that byte output and merge semantics are identical for a packet carrying `IllustratedNpcCommentInfo` and `NpcClassData`, and it should include a repeated field 1.